The abstract partial class in PlayerIOClient.Internal that serves as the shared channel to the backend is currently named identifier105. That name says nothing about its role. Every request helper holds a field of that type and calls Call on it, and every message type is nested under it, so the meaningless name shows up constantly and makes the code hard to read and navigate. The class should be renamed PlayerIOChannel in every partial part and every reference. Behaviour must not change: wire format, request ids and callback handling stay exactly as they are.

The outer class is declared as a partial spread over many files, and each file adds nested message classes (identifier462, identifier465, identifier476 and others) plus generic caller helpers such as identifier473<T>, identifier481<T>, identifier488<T> and identifier495<T>. Each helper keeps a public Channel field typed as the outer class. Call blocks on Channel.Call, and CallAsync hands the call to the channel with a success wrapper and the caller's errorCallback. The message classes refer to each other through the outer class name, for example List<identifier105.identifier478> and reader.ReadMessage<identifier105.identifier465>(...). The name identifier105 is therefore everywhere, and it tells a reader nothing.

The fix is a plain rename. The class is the channel that carries PlayerIO requests, so PlayerIOChannel fits. Because it is partial, every declaration has to change together. If one file still declares identifier105 while the others declare PlayerIOChannel, the compiler sees two separate abstract classes, and the nested types end up split across both. That means each file's declaration must change, along with every qualified reference: field types, Convert signatures, generic arguments to Call, foreach variable types, list constructions and ReadMessage calls. Some files qualify with Internal.identifier105. and those need the same treatment.

I could drop the qualification and write identifier465 directly, since the code sits inside the outer class. That would be a larger, stylistic change to every line and would make the code look different from the neighbouring partial files. Keeping the qualified form and only swapping the name keeps the edit mechanical, and a search for leftover references stays easy. I am also not renaming the nested identifierNNN types here. They are numerous, and doing them at the same time would make the change hard to review. Only the outer class gets a meaningful name now.

Nothing else may move. The request ids passed to Channel.Call (225, 271, 274, 277, 280) stay as they are. Field tags and ParseException texts such as "UserAchievements" and "Achievements" stay. Skipping null list entries in both Serialize and CalculateSize stays, as do lazy list creation on read and the "Caller already in use" guard. The comments describing these behaviours remain accurate, because the rename touches only type names.

Other files probably still mention identifier105 outside these partial declarations. Concrete subclasses of the channel, code that sets the Channel field, and code that subclasses the caller helpers all need a look. They will fail to compile until they are updated, which makes them easy to find. Any reflection or string-based lookup of the type name would not be caught by the compiler, so I should search the project for the literal text identifier105 after the build passes.

There is no new behaviour to pin down, so the main check is that the whole project compiles with no remaining reference to the old name. A useful regression test is a round trip through one of the message types with a nested list, such as identifier476 or the type holding identifier480. The test should serialize a list containing a null entry, read it back, and confirm that the null is dropped and that CalculateSize matches the bytes written. A second test should have a caller helper's CallAsync, run against a stub PlayerIOChannel, send the same request id as before and deliver the converted result to the callback.